Coupling chains tie directions their couplings do not tie. If node 2 ties only x to node 3, and node 3 ties y to node 1, node 2 still takes node 1's y number. A closed loop of couplings can also recurse until the search fails. Only the first unprocessed partner is ever followed. Each chain should carry only the directions its couplings tie, closed loops should end cleanly, and later partners should still be tried.

In IsCoupled, the first unprocessed partner in the coupling group ends the search: the method returns whatever the recursive call returns. It never checks whether the coupling to that partner ties the requested direction. The only guard is that the caller node is skipped, so a loop such as 2-3-4-2 can recurse until the catch returns false. I will pass a visited list through the recursion and skip nodes already in it. I will recurse only when the coupling's Tx..Rz flag for that direction is set, and move on to the next partner when the recursive search finds nothing.

That check needs to map a local dof number to its component index 0..5. The if/else chain over dgofType already does this here, so I will move it into a shared DgofComponents method that both places use. Its mapping must stay identical, with the full six components as the fallback. The dgof argument is 1-based, so the lookup uses dgof - 1. A test should cover four coincident Truss2D nodes bound to a held node, checking node 2's DgofList in three cases: an x-then-y chain, a loop that reaches no numbered node, and a dead-end partner followed by a useful one.